The keyed lookups on the settings list match the wrong field. Reading an entry by name compares the name against each item's Value, not its Key. Assigning an entry by name also matches on Value, and it stores the assigned object's ToString() text instead of its value. A settings file that fails to deserialize can leave the file open. Lookups by key should find the right entry, assignment should store the given value, and file handles should be released even when reading or writing fails.

In the list indexer, both the getter-style search and the setter loop test `Item.Value == keyName`. A lookup like `read["size"]` therefore only succeeds if some item's value happens to be "size", and `read["20"]` "works" by accident. I'll compare against `Item.Key` in both places. The setter also writes `value.ToString()`, which for a `KeyValueSettings` object is probably its type name or some formatted text, not the value. It should copy `value.Value` into the existing item, which keeps its key, description and position. A missing key should still fall through to whatever empty result the getter returns now. The test expects `read["none"].Key` to be null, so I leave that path alone.

In the loader, the path is mapped from `settingFileName`, but the cache key uses `settingsName`. I'll map from `settingsName` so the file that gets read is the one the dependency and cache entry describe. Both the read and the write paths open a `FileStream` and close it only on the happy path. If `Deserialize` or `Serialize` throws, the handle stays open and can block later writes. Wrapping each stream in `using` fixes that without restructuring the try/catch. The explicit `Close()` inside is harmless. The test should pin down lookup by key ("size" gives size=20), assignment by key (title's value becomes "New"), and a missing key yielding a null Key. I'll update the expected strings to match.